When a pattern group uses the auto-correct case sensitivity, tokens it produces say only that they matched case-insensitively. They do not say which casing the text should be corrected to. An editor therefore cannot rewrite "ELSE" as "else". Each such token should carry its canonical casing, and all other tokens should carry none.

Right now CreateToken builds a MergableToken from the offset, length, positions, group and state. Its only case-related output is the CaseInsensitive flag. A group whose effective sensitivity is AutoCorrect produces the same token as a plain case-insensitive group. The casing the user wrote is never tied back to the pattern that defines the correct case. I'll expose AutoCaseCorrectText on IMergableToken and set it in CreateToken. The effective sensitivity is the group's CaseSensitivity, falling back to state.DefaultCaseSensitivity. When that is AutoCorrect and the group is Explicit, I compare the matched substring against the group's patterns using an ordinal ignore-case comparison and take the first pattern that matches. Regex groups have no literal casing to return, so they leave the value null. If no pattern is equal to the text, it also stays null.

The test should pin down two things. First, a case-insensitive group that is not auto-correcting gives null. Second, after I switch the "Keyword" group to AutoCorrect, lexing "ELSE" gives "else".